A refused price alert delete is not covered by the command exception handler tests. Only refused order cancels and alerts created past the server's limit are checked today. When the server rejects a delete that runs through the delete-with-undo command, the user should see the "delete failed" message exactly once. Without a test, this could quietly break into a duplicate error, a generic error, or no error at all.

The test ARefusedCancelOrAlertShowsItsCommandsMessage nests two guards. The cancel action runs inside the cancel command builder, and the action throws a refusal. The test then asserts that exactly one error reaches the user, carrying OrderCancellationError followed by the server's content. After that it clears the errors and checks the alert limit case. Price alert deletion follows the same shape: IDeleteWithUndoPriceAlertCommandBuilder runs an IDeleteAlertAndHideSnackbarAction. Nothing currently shows which handler wins when that inner action fails, or that the error isn't reported twice, once by the action's guard and once by the command's guard.

I'll add a middle step between the cancel and alert-limit steps. It clears the errors, resolves the delete action from Mvx.IoCProvider, and nests it inside the delete command builder's guard with the same refusal. The assertion is a single error whose message equals localization["PriceAlertDeleteFailed"]. Unlike the cancel message, the server's content is not appended, which is probably how the delete handler formats it; I still need to confirm that against the handler. Reusing the same refusal object keeps the two cases comparable. The delete action interface gets its full namespace because it probably isn't imported here. I'll also update the summary comment to mention the refused alert delete.